The same kinds of parameters are tagged with different parameter types depending on which product file they come from. Plain numeric byte values, such as colour channels or a 0–63 level, appear as Function, Visible or UnSigned. Option lists appear as None, Defaults or Par_Normal, and a float value appears as IEEE754. Anything that decides how to show or edit a value from its type therefore treats equal parameters differently. I want every parameter tagged by what it holds: a ranged number, a choice from an option table, or a float. The tagging should be the same across the whole product database.

Each parameter class in this file passes its type as the seventh argument to base.Initialize. That argument does not follow what the parameter holds. Par_Vo1578, Par_Vo1579 and Par_Vo1580 are single-byte values with a default inside their ranges (118, 255 and 0, with fourth arguments 255, 255 and 63), and all three say ParameterType.Function. Par_Vo1581, Par_Vo1583 and Par_Vo1584 are backed by option tables: a stored 1 selects Text_Comfort for Par_Vo1581, and a stored 0 selects Text_off_0 for Par_Vo1583. These three say ParameterType.None. Par_Vo1582 is the two-byte float parameter and says ParameterType.IEEE754. The other product files have the same problem with different wrong names, such as Visible, UnSigned, Defaults and Par_Normal.

The cause is that the type argument has been filled in per file, not by the nature of the variable. The fix is to pick one value for each kind of content and use it everywhere. Ranged numeric values become V_CONST, option-table values become ENUM, and the float value becomes V_FLOAT. In this file that means the three numeric parameters move to V_CONST, the three option parameters move to ENUM, and Par_Vo1582 moves to V_FLOAT. The other files get the matching replacements, which is why this cannot be done in one file alone.

Another route would be to have Initialize work out the type from the variable it receives, since each call also passes the Var_… instance. That would change shared base behaviour for every parameter in the database, including ones I am not touching, and it would hide the type choice inside a rule. I would rather keep the explicit argument that every generated class already passes and only correct its value. I also keep the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType form this file already uses, not the cast-from-Parameter.ParameterType style another file uses, so the file stays consistent with itself.

A few cases need care. Par_Vo1583 and Par_Vo1584 hold only 0 or 1 (fourth argument 1), and it is tempting to treat them as numbers. Their values map to texts, so they are ENUM. Par_Vo1580 has a maximum of 63, not 255, but it is still a plain number, so it gets V_CONST like the colour channels. Par_Vo1582 is the only entry here with size 2 and 65535. Its default of 21 sits within the 16 to 31 range set by Var_Vo1582, and only its type should change. No other argument may shift: addresses 662–665, sizes, maxima, defaults, variables and text keys all stay as they are.

Beyond the files shown, the remaining product files that pass these old type names probably need the same treatment. I still need to search them all so that no parameter keeps a stray Function, None, Visible or similar tag. I should also check that V_CONST, ENUM and V_FLOAT exist in the enum the Initialize signature expects.

A test should build each affected parameter through its Create factory and assert the stored type. That means V_CONST for the numeric byte parameters, ENUM for the option-backed ones and V_FLOAT for the float one. The same test should assert that address, size, maximum and default are unchanged. A broader check across the database would help too: every parameter whose variable has an option table reports ENUM, and every float variable reports V_FLOAT.